Saving a job file breaks in two ways. If the check B/L number is non-empty but shorter than six characters, the save throws instead of storing a verify code; such a short value should simply be stored whole. In new mode, the job file table can also hold a leftover row beside the freshly created one. A new save should write exactly one clean record.

In new mode the code calls NewRow and Rows.Add on dsJobFile.Tables["JobFile"] without looking at what the table already holds. If a row survives from an earlier load or a previous save attempt, which is probably how this happens, the table ends up with two rows and only the new one gets Creator and the other fields. Clearing the table's rows first makes new mode start from an empty table. This should not affect the edit path, but I still need to check whether anything else relies on the old rows staying in that table.

The verify code is taken with Substring(Length-6, 6), and the existing comment already says this throws for non-empty input shorter than six characters. Taking Substring(Math.Max(0, Length-6)) keeps the last six characters for longer values and the whole string for shorter ones. Empty input still skips the assignment, so I leave that guard alone. Tests should cover "AB1234567" giving "234567", "123" staying "123", and a repeated new-mode save leaving exactly one JobFile row.